The hive code spells out the fully qualified UnityEngine.Random.Range every time it rolls a number. Related classes are being tidied at the same time, for example by dropping empty constructors. The random calls should read as plain Random.Range, matching the pacifier code. Every roll, range and odds must stay exactly as they are now.

Right now Produce, Age and the placement branch call UnityEngine.Random.Range with the full name. Produce returns early when Random.Range(0, 99) exceeds grow, and otherwise adds Random.Range(1, 5) to queenValue. Age rolls Random.Range(5, maxValue) for the new hive's value. Placing with item 1531 passes (short)Random.Range(5, 20). Nothing here is broken; it is only noise. I will shorten each call to Random.Range and keep the arguments, casts and comparisons as they are.

The risk is name resolution. The short name must resolve to UnityEngine.Random. If the file also imports System, the short name becomes ambiguous with System.Random and the file will not compile. So I need to check the usings, and possibly add an alias. The integer overload still excludes its max, so the ranges do not change. A test should show that the file compiles and that the range bounds behave as before.